The catch blocks in the main form are full of noise. Nearly every handler copies the caught exception into a second local, such as ex2, ex4 or ex6, and then logs or traces that copy instead of the exception itself. One handler makes the copy and never uses it. Handlers that sit next to each other use different names for the same thing (ex, ex3, ex5). This makes the error paths harder to read and review. I want these handlers cleaned up so each uses one plainly named exception variable, with exactly the same logging, tracing, message boxes and recovery as today.

Nearly every catch block in this form follows the same pattern. It calls ProjectData.SetProjectError on the caught exception, then assigns it to a fresh local of the same type, like ex2 or ex4. It passes that local to m_logger.Error or Trace.WriteLine, shows a MsgBox where relevant, and ends with ProjectData.ClearProjectError. The extra local is a plain reference copy. It adds nothing, and in one handler it is assigned and never read. It clutters every error path and gives the impression that the second variable means something.

The cleanest fix is to drop the copy and use the catch variable directly everywhere. In the block that handles SecurityException, then UnauthorizedAccessException, then a general Exception, the catch variables are ex, ex3 and ex5. C# scopes each catch variable to its own clause, so I can name all three ex. That makes the three sibling handlers read the same way. Another approach, seen in other files, keeps a separate declared name and a copy with a nicer name. Renaming the catch variable itself gets that result without the extra line, so I'm applying the same simplification to the printing code and the indicator-selection form as well.

Behaviour must not move. The calls to SetProjectError and ClearProjectError stay in place and in the same order. So do the logger calls, the Trace output, the resource-string message boxes, and the recovery steps. Those steps include MarkAsDisconnected in the read-failure handler and, in the write-failure handler, clearing m_localStreamWriter and calling LocalDisconnect. Because the copy was the same reference, passing ex instead of ex2 logs the identical object and the identical ToString text. The handler near line 1922 only sets and clears the project error. Removing its unused copy leaves it swallowing the exception exactly as before. I'm not changing that, since it is out of scope.

The one edge case is name clashes. A catch variable called ex must not shadow another local called ex in the enclosing method, or the compiler will reject it. Several of these handlers are nested inside other blocks. Some sit inside loops around line 2394 and inside the capture-file open logic. If any enclosing scope already declares ex, the build will tell me, and I'd pick a different name there. I also need to check that nothing after a catch refers to the removed locals. They were scoped to the catch blocks, so probably nothing does.

No other changes are required for this file. The matching edits in the printing margin code and the indicator-selection form follow the same pattern. There the catch variable becomes ex or exception, and its copy goes away.

Tests here mostly mean confirming nothing shifted. A clean compile is the main guard against the shadowing concern. Beyond that, a test could force a failure in a path like the capture-file open. It would check that m_logger.Error receives the original exception instance and that the matching message box text comes up. For the three-way catch, it would check that a SecurityException, an UnauthorizedAccessException and a generic exception each still reach their own handler with their distinct resource messages.